The countdown on a reward-mission item keeps ticking after the item is hidden, or after a new mission replaces it. The two places that stop it pass in a fresh lambda, which likely never matches the task that was registered. The tick should stop in both cases, so stale refreshes stop piling up.

In RewardMissionItem, Hide() and the success branch before GetNewMissionBtnClick() both call TimeManager.RemoveTimeTask with a brand-new lambda that wraps RefreshCountDown(). Each lambda is a new delegate instance, so any removal that matches by reference probably misses. The task registered for the countdown then stays alive and keeps calling RefreshCountDown on an item that is hidden or being replaced. The existing comment in Hide() already points out that this depends on how TimeManager matches delegates. The item already stores timeID, which is presumably the id that AddTimeTask returned. The framework test removes a repeating task by the int id it got back, so passing timeID is the dependable route.

I'll switch both call sites to RemoveTimeTask(timeID) and cut the comments down so they no longer mention the lambda. Hide() still only removes the task when missionState is CountDown. I still need to check that timeID is assigned wherever the countdown starts. A test should hide a counting-down item, step frames, and check that the countdown no longer refreshes.